In the booking window, deleting a deposit (seña) goes wrong on Mono when it leaves the payments grid shorter than before. This happens when the deleted deposit is the last row and that row is selected. Instead of quietly showing the remaining deposits, the grid refresh throws, and the error comes back on every redraw, so the window cannot really be used. Deleting the last of two deposits should ask only for confirmation, then list the first deposit alone and show the updated totals. A test should pin this down so it cannot silently break again.

Today the payments test opens a new booking, adds one deposit of 1500 through `tsm_nuevaSenia`, and checks that the grid lists it straight away. Nothing deletes a deposit. So the path where `dgrid_pagos` is rebound to a shorter list while its current row is the last one is never exercised. The grid-refresh code calls `ResetBindings(true)` on the BindingSource and assigns the new list while the grid is still bound. On Mono that throws when the current row ends up past the end of the new list. The same overload pattern also feeds `dgrid_estadias` and `dgrid_adicionales`, so those probably share the weakness.

The fix I intend is to set the grid's `DataSource` to null before resetting and rebinding, in all three `ActualizarGrilla` overloads. I could instead move the current cell or the BindingSource position before rebinding. Unbinding is simpler, behaves the same for each grid, and does not depend on where the selection happens to be. The pagos overload already hands an array to the BindingSource to work around another Mono quirk, and that stays as it is.

The harder part is testing it. The close-reservation test already answers confirmation dialogs with a WinForms timer that clicks `btn_si` on each visible `frm_confirmacion`. It skips any dialog whose message it has already recorded. If an error comes back on every refresh, that filter leaves the repeated dialog open. The test would then stall instead of failing with a readable message. I want the timer logic in a shared helper, `ConSi`, used by both tests. It should track the dialog forms it has answered, not the message texts, so it answers every new dialog. When a message text repeats, the helper disposes the open `frm_reserva` windows to break the loop. It still records the repeat, so the assertion on the returned list fails clearly. It also checks before recording, so the check for a repeat runs against earlier messages only.

The close-reservation test then becomes a single call to this helper. It keeps its expectations: exactly one message ("Esta seguro que desea cerrar la reserva?"), a disposed window, and a closed booking. Its comment shrinks to the note that the closed window is not refreshed afterwards.

The deposit test grows. It adds 1500 and then 700, and checks the grid lists both in that order. It then selects the second row with `CurrentCell`, so the current row is exactly the one that falls off the end. Next it deletes through `tsm_eliminarSenia` under the helper. The test should pin down three things. The only message is the delete confirmation, "¿Está seguro que desea eliminar la senia de la reserva?". The grid is left with the single 1500 deposit. The totals read "6000", "0", "0", "0", "6000", so the refresh of the totals is covered too. The test gets a new name that says the last deposit is removed.

One edge case still needs a look: deleting the first row while others remain. That leaves the current row inside the shorter list, so it should not have triggered the problem. The unbinding guards the estadías and adicionales grids in the same way, but no test here covers them yet.